When the map editor switches to the fly camera, the camera does appear at the player's body plus the shoulder offset, but it faces close to the world's default direction instead of where the player is looking. It should start with the player's pitch and yaw and no roll, so the view carries on without a jump.

When the mode is MapEditorCameraMode.FlyCam, the switch puts CurrentCamera at TransformBody.position plus flycamShoulderOffset. It builds the rotation with Quaternion.Euler(posOnPlayer.forward.x, posOnPlayer.forward.y, 0). The trouble is that forward is a unit direction vector, so its components fall between -1 and 1. Passing them in as degrees yields a rotation of at most about one degree, whatever way the player faces. The fix is to take eulerAngles.x and eulerAngles.y from the body transform and keep roll at zero. This probably matches how MapEditorFlyCam keeps the camera, though I still need to check that. I could instead build the rotation with Quaternion.LookRotation(forward). That gives the same facing for an upright body, but it is less plain about dropping roll, and Euler with x, y and 0 already says that directly.

One edge case: eulerAngles.x comes back in the 0–360 range. So if the fly cam clamps its pitch, it may read an upward look as around 350 and need to normalise it; I should check that. A test should rotate the player body to a known pitch and yaw, switch to FlyCam, and assert that the camera's position is the body position plus the offset. It should also assert that its rotation matches the body's pitch and yaw, with roll at zero.